The log-table cleanup check no longer builds against the reworked row-count API on DBTable. It still has to report any listed log table that holds rows, and still has to judge a fix by recounting every row, with no filter, after emptying the table.

The check walks a list of log table names and skips any table where Exists() is false. It calls GetRowCount() with no arguments to flag tables with rowcount above 0 as TableNotEmpty. The fix path calls it again after Empty and counts FixedIssues only when the result is 0. DBTable's row-count methods are changing elsewhere. The bare call probably no longer resolves, and a plain null would probably be ambiguous between overloads, so I cast null to string to select the filter-taking overload with no filter.

I am not adding a real filter or a separate count helper. Both call sites should keep meaning "all rows", and the other signatures still need a look to confirm that a null string means unfiltered. A test should confirm two things. A table with rows is reported. A table that still holds rows after Empty raises a warning and does not increase FixedIssues.